The skin-application code in CustomisePlayer has some clutter. A local Transform alias only forwards to the component's own transform, and one statement ends with a stray double semicolon. Tidy it so the method reads cleanly, without changing which renderers get reskinned.

When applying a skin, the method loads the skin material from Resources. It then stores `transform` in a local `_characterMesh` only to call `GetComponentsInChildren<MeshRenderer>(true)` on it. Calling `GetComponentsInChildren` directly on the MonoBehaviour gives the same result, since the component version searches from its own transform. So the alias adds nothing, and its name suggests a separate mesh object that doesn't exist. The `prevMat` line also ends in `;;`, which compiles as an empty statement but is a leftover typo. I'll drop the alias, call the method directly, and remove the extra semicolon.

I'm deliberately not touching the behaviour. Inactive children are still included. `prevMat` still falls back to `meshes[0].sharedMaterial` when no skin is set yet, and only renderers sharing that material get swapped. The empty-array case, where `meshes[0]` would throw, is also left as it is. A quick check in play mode should confirm that reskinning still swaps the same renderers as before.